When device identification finishes very quickly, the progress dialog sometimes stays open afterwards. Nothing closes it, and the user is left looking at a progress bar that never goes away. The dialog should always close once identification ends, however fast that happens and even if it fails.

Today the clock thread creates the ProgressBarDialog itself, sets its owner and calls ShowDialog. The finally block closes it by looking up Dispatcher.FromThread(clockThread) and invoking on it, but only if the thread is alive and not stopped. Nothing orders those two steps. If identification returns before the thread has constructed the dialog, the finally block can run first. It may then find no dispatcher or no dialog, so the close does nothing. The thread goes on to create the dialog and shows it with nobody left to close it.

I'll add a ManualResetEvent that the thread sets once construction is over. Setting it in a finally means a throwing constructor still releases the waiter, so there is no deadlock. The wait goes in the inner finally, guarded by clockThread != null, and not straight after Start as the safety parameter upload does. That way identification runs alongside dialog creation and only the close is held back. A test should pin down two things: an identification that returns at once leaves no dialog open, and a constructor that throws does not hang the caller.